In the discharge popup, if I pick a unit and then re-sort the list before confirming, the wrong entry is dropped from the list afterward. The server gets the right character, but the list loses someone else and keeps the one that was discharged. After a discharge, the list should lose exactly the discharged unit.

After a discharge, the list is updated with unitDataList.RemoveAt(selectedUnitIndex). That index is the second argument given to SetUnitData, meaning the unit's position in the whole sorted list, and it is recorded when the unit is selected. A sort done after that reorders unitDataList, but selectedUnitIndex keeps the old position. RemoveAt then deletes whichever unit now sits there. The request itself still carries the right cid, so the problem is only in the list shown afterward. I'll look up the unit by selectedUnitUid with FindIndex at removal time. A uid does not change when the list is sorted, while a position does. Updating selectedUnitIndex after every sort would also work, but it means every reorder path has to remember to do it. SelectedUnit still uses the index, so I'll update the comment at the SetUnitData call to match.

The test should pick a unit (サキ, fifth), sort by Lv. ascending so she moves to third, and discharge. It should check that cid 1003 is sent and that after closing the result popup the first five names are ミナ, ユイ, アオイ, リン, ハナ. So サキ is gone and リン, fifth after the sort, is still there. The existing discharge test shares its confirm steps, so I'll pull those into a helper.